In the Bluetooth LE scan setup, the local scan filter builder variable is misspelled as `scanFilteBuilder`. It works, but the typo makes the code harder to read and search, and it looks careless. Rename it to the correct spelling everywhere it is used, with no change in scanning behaviour.

The scan start method builds a `ScanSettings` in low-latency mode and a `ScanFilter.Builder` inside `using` blocks. The builder variable is named `scanFilteBuilder`, missing an "r". The service UUID is added to it only when the string is non-empty. The device name is added whenever it is non-null. Then `isScanning` is set, a new `LeScanCallback` is created, and `StartScan` is called with a one-element list built from the builder. The name appears in the declaration, both setter calls and the `Build()` call inside the list, so all four have to change together or the code will not compile.

This is a rename of a local variable, nothing more. I am leaving the existing quirks alone: an empty name still adds a name filter, a malformed UUID still throws from `UUID.FromString`, and `isScanning` is still set before the scan starts. The comments already describe these. Because the variable is local to this method, no other file depends on it. A successful build confirms the rename, and behaviour tests are unaffected.